Volume settings misbehave on machines whose locale uses a comma as the decimal separator. The three volumes are saved as one comma-separated string, so a value like "0,500" splits apart and fails to parse back, and the player's settings are lost or reset. Setting one volume before the stored settings have been read can also overwrite the other two when saving. Volumes should save and reload correctly whatever the system locale, and changing one should never clobber the others.

Right now `formatVolume` builds the stored string with `string.Format("{0:F3},{1:F3},{2:F3}", ...)`, which uses the current culture. Under a German or French locale, F3 writes a comma as the decimal mark, so three volumes become something like six comma-separated fragments. The loader then splits on ',' and calls `float.Parse` on the first three pieces, again under the current culture. So the pieces it reads are the wrong ones, and this either lands in the `FormatException` handler or yields nonsense values. The fix is to pin both ends to `CultureInfo.InvariantCulture`. Formatting and parsing must agree, and the field separator is a comma, so the decimal point has to be '.' regardless of the user's locale. I could switch the separator to something like ';' instead, but that would leave existing saves incompatible and still make parsing culture-dependent. Invariant culture on both sides is simpler.

The property setters for master, music and effects volume assign a field, then mark `isSaved` false. If nothing has been loaded yet, the other two fields still hold their defaults, and a later save would write those defaults over the stored values. Calling `this.load()` at the top of each setter makes sure the stored state is read before one field changes. I should check that `load` is cheap or guarded when already loaded, since setters may be called often, for example from a slider.

Tests should run under a comma-decimal culture such as de-DE. They should check that a save/load round trip keeps all three values, and that setting only music volume on a fresh object keeps the previously stored master and effects values.